On the purchase form, the customer and product filters can go stale. If I pick a customer or product and then edit its name by hand, the old code stays behind. The search then quietly filters by an item that no longer matches what the box shows. Any manual edit of the name should drop the hidden code. A name picked through search should still keep its code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty, and txtJpNm_TextChanged does the same for txtJpCd. So if the name is partly edited or replaced with other text, the earlier code survives. Any query that filters by code then uses the old customer or product, which the user cannot see. The fix is to clear the code on every text change, not only when the box is empty.

That creates an ordering problem in the pick handlers. btnPickCust_Click currently sets txtCustCd and then txtCustNm. Setting the name would fire TextChanged and wipe the code we just assigned. The product picker has the same order with JpCd and JpNm. So in both handlers I set the name first and the code after it. Any other code that fills these pairs, such as form reset or loading saved criteria, probably needs the same ordering check.

A test should confirm three things. Picking a customer or product leaves both name and code filled. Typing into the name afterwards empties the code. Clearing the box still empties it.